The briefing's frequency and radio-aid gathering no longer builds against the updated waypoint, navigation and radio-service code. The nearby-search results, the in-flight results' parameters and the callsign helper no longer have the shapes this file expects. I want it to build again and to behave exactly as before. That means the same 30nm radio-aid and 25nm ATIS searches, the same NOW/NEXT split along the route, and the same callsign text in the frequency list. Pilots rely on these briefing lists in flight, so nothing they show should change.

The code stores the result of RadioAidManager.FindWithin in a RadioAid array and the result of AerodromeManager.FindWithin in an Aerodrome array. Elsewhere in the briefing the local-flight search result is now held in an IEnumerable of Aerodrome, so the search results are probably no longer arrays. Both call sites only iterate with foreach, so I can declare them with var. Nothing depends on indexing or Length, and I avoid tying the code to whichever collection type the managers return now. The 30 and 25 radii and the Flying situation check stay as they are.

The line that reads approaching.Results.Parameters into an InFlightParameters variable no longer compiles. The property is probably typed more generally now. I also notice InFlightParameters has gained a CreateInvalid factory for results that are empty until the first calculation. I'll cast explicitly, because IsCurrentDataAligned and Position are what the NOW/NEXT split needs. The cast assumes approaching results always carry in-flight parameters; if they could hold another kind, it would throw, so I need to check that. I also need to look at how IsCurrentDataAligned treats the invalid parameters, with NaN values and EarthPosition.Unknown. When it isn't aligned, aircraftDistanceAlongRoute stays 0.

The callsign helper has moved from AirfieldHtmlOutput.GetCallsign to RadioService.GetCallsign. The other briefing call site, AddFrequencyIfNotAlreadyThere, switches too, so I'll update the Callsign assignment to match. A test should pin down four things. Aids already in the plan are still excluded from the nearby list. ATIS entries appear only when the situation is Flying. The callsign text stays identical. The distance along the route is zero when parameters aren't aligned.